In the surface catalog's material loop, the local named `texture` holds a shader property name, not a texture. This is misleading, because the same line also assigns the real `Texture`. Give it a name that matches what it holds, without changing which texture each material entry gets.

Right now the loop over materials takes the names from `GetTexturePropertyNames()`. It picks `_MainTex` if present, then `_BaseMap`, then the first name. That string is stored in a variable called `texture` and passed to `GetTexture` to fill the entry's `Texture`. So one line reads as `texture == null ? null : GetTexture(texture)`, which suggests a texture is fed into a texture lookup. The fix is to rename the local to `property`, which is what it is. I'm keeping the null-coalescing chain and the null check as they are, so a material with no texture properties still gets a null `Texture`. The `Id` and `Name` strings stay the same too.

This is one of several renames of misleading locals across the project, such as `ocean` to `swim` and `begin` to `bloom`. Nothing outside this method refers to the local, so no callers need changes. There is no behaviour to test beyond confirming the selection order still holds: `_MainTex` first, then `_BaseMap`, then any property, and null when there are none.